In the screening coding form, changes made in the trisomy 21, 18 and 13 risk dialogs do not fully come back to the screening record. If a user clears a field in the nested risk form and confirms, the old value stays on the record, and the form then saves data the user removed. Confirmed edits, including cleared fields, should replace what the record held. Other editing forms are moving to one common way of merging dialog results back, and this form should behave the same way.

Each trisomy risk has two paths in this form. In the add path, a clone of CdaVimisScreeningCoding gets a new CDA_VIMIS_TRISOMY_RISK assigned to the matching property (CdaVimisTrisomyRisk18 or 13, and probably 21 in the same way). The risk form runs, and if it returns non-null, the clone is merged into the live CdaVimisScreeningCoding. In the edit path, the existing risk is cloned, the form edits the clone, and the clone is merged into the live risk. Both paths then call SetDirty and RefreshData. Every one of these merges uses MergeOverwriteMode.OverwriteNonNull.

That mode is the cause. The comments in the file say it plainly: OverwriteNonNull copies only non-null values, so a field the user clears in the nested form keeps its old value. In the edit path this is a real defect, because the user sees an emptied field, presses OK, and the record still holds the old value. In the add path the skip happens to do no harm, because the clone still carries the other two risks from when it was made. Removal goes through the delete buttons, which assign null directly.

I am switching every one of these merges to MergeOverwriteMode.Overwrite. The other forms in this set of changes collapse modes such as RemoveAlways, Set, MergeReferences, OverwriteNull, OverwriteExisting, OverwriteFromSource and ServerUnconditionally into Overwrite too. So the project is probably settling on one full-overwrite merge for "edit a clone, copy it back" dialogs, and using the same call here keeps this form consistent. I could also handle cleared fields by hand, or keep OverwriteNonNull for the add path only. Either way leaves two behaviours in one form and works against that consolidation.

The edge cases depend on what the clone holds when it is merged back. In the add path, the clone of the screening coding is taken before the dialog opens. A full overwrite therefore writes back the sibling risks as they were at that moment. Nothing else in this form changes them while the modal dialog is open, so that should be harmless. Still, it is worth a look whether a clone copies the nested risk objects or shares them. If the dialog is cancelled, OpenFormProcess.Run returns null, no merge runs, and the record stays as it was. The delete buttons keep assigning null directly and do not depend on the merge mode.

The comments around these calls still describe skipping nulls. They need rewording so they no longer claim that cleared fields are kept or that the merge cannot clear a risk. I also need to make sure Overwrite exists on PriteTra.Common.MergeOverwriteMode with the PathsCollection overload that these calls use, which the other forms are also moving to. It is also worth checking whether other places in this form or nearby forms still pass modes that are being phased out.

A test should open an existing trisomy 21 risk, clear a field, and confirm. The field on CdaVimisScreeningCoding.CdaVimisTrisomyRisk21 should then be null and the form should be dirty. It should also add a trisomy 18 risk while a 21 risk exists and check that the 21 risk and its values survive. A cancelled dialog should leave both the record and the dirty state unchanged. The same edit check should be repeated for risks 18 and 13.